The shop's gacha computes its prices and its board of expected items only inside the client task. Both are tied to the game's table singleton and to the task's current seed, so nothing else can reproduce them: not a game server, not a test server. A server therefore can't charge the same price or hand out the same item the client shows for a slot. Separately, after a successful draw the wallet doesn't change until the drawing screen finishes playing. Until then, the price paid, any wealth won and the key count are out of date. We want both fixed.

Today RefreshCost resets needCash, needStar and needForceResetGold and then walks the "gacharesult" table fetched from Singleton<DnTableMng>. It takes the first reset gold value, the first price paid in Cash and the first paid in Star. MakeExpectancyItem finds the group's slot in the "gacha" table and seeds a System.Random from m_nSeed * 31 + nGroup * SLOT_COUNT + nSlot. If the slot is a wealth it returns that, and otherwise it goes to PickTreasureItem. PickTreasureItem reaches into the singleton twice: once through Value2ItemList on "treasureclass" and once through GetTable("item"). All of this is private or bound to instance state, so a server that wants to charge what the client shows, or give what the board shows, has to copy the logic and hope the copies stay in step.

I want the pure parts split out. The cost becomes a public static that takes the table and returns the three amounts through out parameters. RefreshCost keeps its role by calling it with the singleton's "gacharesult" table and storing the results in the same fields. The expectancy item becomes a public static that takes the seed, group, slot and a Func<string, EtTable> that names the tables. The private instance overload passes m_nSeed and Singleton<DnTableMng>.Instance.GetTable, so existing callers don't change. PickTreasureItem gets the same table getter and uses the treasure class table's own Value2ItemList with the same field, value and flags.

I could have passed the table manager itself. A plain function from name to table is lighter for a server or test that holds its own tables, though, and it doesn't force them to build a DnTableMng. The item-store offer draw is being opened up the same way, as a static that takes a seed and a table, so the two stay alike.

The edge cases have to keep their current behaviour. A null "gacharesult" table still yields all zeros. A null "gacha" table, or no matching slot, still returns an empty DnItemNet. A null treasure class table now gives an empty list, where before the singleton did the lookup, so the treasure pick still returns null on an empty list. The seed formula must not move at all, because any change in it desynchronises client and server.

For the wallet, the result handler currently only logs and broadcasts to m_szGachaCallback, and the comment says the screen takes items and wealth after its draw plays. I'll apply totals only when m_nResult equals SUCCESS: gold, charge cash, game cash and star through Inventory.SetWealth, and the key count through TimeCountTask.SetTimeCount with m_nResultKey and -1. I still need to check what that last argument means there. The item itself stays with the screen's callback, which still fires for every result. On failure nothing in the wallet should move. I also need to check that the screen no longer adds the wealth itself, so nothing is counted twice.

Tests should pin down four things. The static cost reads the first Cash price, first Star price and first reset gold from a given table. The expectancy item for a given seed, group and slot is the same whether it comes through the instance path or the static one with the same tables. After a successful draw the shown gold, dragon stones, stars and keys equal the server's totals before the draw screen finishes. A failed draw leaves the wallet untouched.